The player code picks individual weapons out of the Weapons collection by bare numeric indices, 0 through 3. It relies on the reader knowing that 0 is the machine gun, 1 the shotgun, 2 the rifle and 3 the rocket launcher. That holds for the total-ammo sum, the back-to-front carry drawing order and the weapon selection buttons. The mapping should be obvious at every use site so that the code reads by weapon name. This matters because a wrong index silently shows the wrong weapon or miscounts ammo.

Right now the player's update sums TotalAmmo from the BulletCount of Weapons[0] through Weapons[3], with a comment noting it assumes exactly four weapons at those indices. The draw routine calls DraweCarry on Weapons[2], [3] and [1] behind the body, then on Weapons[0] in front next to the equipped weapon and right arm. The comment there names the rifle, rocket launcher, shotgun and machine gun, so the meaning of each index is written down there and in the button class names. The button setup does the same thing, building ButtonMacinegun, ButtonShotgun, ButtonRifle and ButtonRocket from player.Weapons[0..3].

I want named weapon id constants on the player, one each for machine gun, shotgun, rifle and rocket launcher. Every use site will index through them. I'm keeping the existing spelling WEAPON_ID_ROCKET_LUNCHER in step with the rest of the code's naming, odd as it is. I'm putting them on Player rather than on each weapon class. The button code reaches them as Player.WEAPON_ID_*, and the index belongs to the player's collection, not to the weapon. An enum would be an option, but plain integer constants drop straight into the existing indexer without casts.

Behaviour must not change. Each constant has to equal the number it replaces, because the button list order is tied to Weapons order and gamepad Up/Down stepping depends on it. The draw order has to stay rifle, rocket, shotgun behind and machine gun in front. TotalAmmo still assumes exactly four weapons. Other places that index Weapons by number probably exist and still need a look. A check should confirm that TotalAmmo and the rendered layering are identical before and after, and that each button is still wired to the weapon its class names.